The test suite keeps several private copies of a helper that records Unity's log messages while an action runs, and they have drifted: some keep everything but plain logs, one keeps every message. Each test should instead say which severity it cares about, through one shared helper. The stale-enemy-type test also needs fixing. It describes LethalLib as finding no stale type at startup, yet the real Soul Devourer prefab is registered with an older type of the same name. Its synthetic "Soul Devourer" data now blurs with the real enemy. The test should check that the real prefab carries its registered type.

Right now this test class has its own static Messages(Action) that hooks Application.logMessageReceived, keeps every message whose LogType is not Log, and unhooks in a finally. The enemy-sound tests have an identical copy. The job tests have a third copy that keeps every message, plain logs included. So "empty" means something different from one file to the next, and nothing at the call site tells the reader which. I want one helper on GameFixture that takes a LogType saying which kind of message to collect, so each assertion states what it is guarding against.

Mapping the call sites takes some care, because the old helper was a blanket "warnings and errors". For the two cat Update calls and the enemy-sound checks, the concern is a warning from Unity, so I pass LogType.Warning there. The helper probably treats that as warnings and anything more severe, matching the old behaviour. For SetDestinationToPosition, what matters is that Unity does not raise an error for an agent far from the navmesh, so LogType.Error is enough. The DawnMoon lever check only cares about exceptions, and the bundle loader only about errors. Which levels count as "at or above" the argument depends on how the shared helper orders LogType, and I still need to check that before trusting the narrower cases.

Some calls used Messages only to throw the list away: the AddComponent<NavMeshAgent> in Cat() and the agent.enabled = true in the destination test. The messages still went to Unity's log either way, so the wrapper did nothing beyond collecting and discarding. I drop it and make those plain statements. Keeping a no-op wrapper would suggest the test depends on silencing something, which it does not.

The enemyprefabtype test has a second problem. Its comment says LethalLib found no stale type at the start. In fact the Soul Devourer prefab is registered while carrying an older EnemyType with the same name, and the mod's startup handling should already have swapped it for the registered one. The useful check is that SoulDev.Plugin.SoulDevourerType is the very object on its enemyPrefab's EnemyAI.enemyType, so I assert that with Assert.Same before building anything. I am not comparing names here, because the older type has the same name as the registered one.

The rest of that test still covers the round-start report: a moon whose list holds a fresh type whose prefab carries a stale type LethalLib does not know. Its fixtures currently use "SoulDevType", "Soul Devourer" and "Test-Soul", which now sit next to the real Soul Devourer in the same run. That could confuse whatever matches by name, and it certainly confuses the reader. I rename them to a neutral creature: "BeteType", "Bête", "Bête (ancienne)", the "BetePrefab" object and the moon "Test-Bete". The expected log line changes to match: "sur Test-Bete, la fiche « BeteType » (« Bête ») a un modèle qui porte". The accented "Bête" also exercises the non-ASCII path through the log.

Beyond this file, the other two private copies go away in favour of the same fixture helper, and the fixture itself needs the shared method. While touching those files I will also replace the repeated NetcodeHost.Reset plus EngineHost.Frame teardown with a single GameFixture.EndSession. The tests then pin down three things: no warning from the cat's Update, with or without floor beneath it; no error when setting a destination from far away, while the French "posé loin" notice still appears; and the registered Soul Devourer type is on its prefab, while an unregistered stale type is still reported when the round starts.